Parameters throughout the GalbeRel.Osdm wrappers have placeholder names like A_0 and A_1. Examples are the factory create methods, Dispose overrides, serialization constructors and the virtual_ctor delegate. These names say nothing about what the argument is, which makes the code and IntelliSense hard to read. Each parameter should get a descriptive name.

In AttributeParameter, the static create factory takes a CAPI_UNIQUE_BASE pointer named A_0. It casts that pointer to CAPI_ATTRIBUTE_PARAMETER and wraps it in a new AttributeParameter. The pointer is the native partner object, and "partner" is already the word the class uses for it, as in getPartner. So I rename A_0 to partner here. I use the same name in Attribute.create and in the virtual_ctor delegate this factory has to match.

This is a rename only. The cast and the constructor call stay exactly as they are. A delegate's parameter name is not part of its signature, so binding create to virtual_ctor is unaffected. While I'm at it, I apply the same conventions elsewhere: Dispose(bool) gets disposing, serialization constructors get info and context, and the CppInlineNamespaceAttribute constructor gets inlineNamespace. Nothing changes in behaviour. An existing test that creates an AttributeParameter through the registered factory should still pass unchanged. Callers using named arguments are unlikely, since most of these members are private or protected, but it is probably worth a quick search.